The popup tests cover the two-button confirm and the emergency escape, but nothing checks the time picker or the random item box. We need checks that the time picker's cursors wrap at their bounds and hand back the picked time. We also need checks that the random box reveals its item before it can close, and gives the item only after it has closed.

The test class runs jobs by name and asserts on their text output. It already pins the confirm popups, for example "callback after: order open False". The time picker and the random item box popup have no job and no assertion. The popups job is getting a TimePickerPopup prefab with hour and minute cursors that it moves through move events. A new randomitembox job opens a box that pauses the game, and it prints the name text, the pause state and the bag contents at each step.

I am adding two facts. The first asserts the exact time picker trace line, including the wrap to "9:0", and checks that the result is "picked 18:00". The second asserts four stages of the box. While opening, the name shows "???", the game is paused and the bag is empty. A close before the reveal has ended changes none of that. After the reveal the name is Gem_Name, but the bag is still empty. Only once the popup has closed is the pause lifted and "Gem x1" in the bag. I am asserting on every stage, not only the end state, because an early close or an early give are exactly the regressions these checks are meant to catch.